When a user's company assignments are applied in bulk, the user's existing company rows are not cleared first. Rows in usuarios_companias stay behind, so an empty list should leave the user with no company assignments, and a new list should replace the old rows, not add to them.

The method clears the user's existing rows before inserting the new ones. It deletes from usuarios_sucursales by id_usuario. Then it runs a second delete, but that delete targets usuarios_contratos, while the loop that follows inserts UsuariosCompanias rows. So the table being repopulated is never cleared. Stale company assignments survive, and reapplying the same list probably collides with existing rows or duplicates them. The wrong table name is the cause, and the fix is to point that delete at usuarios_companias. I keep the rest of the method as it is, including the mix of cnx.ExecuteNonQuery and cnx.DbCommand execution. Whether anything relied on usuarios_contratos being wiped here still needs a look, because that side effect goes away.

A test should call AplicarMasivo on ContratoCompanias with an empty list for a user who already has a company row. It should assert that the call returns true and that usuarios_companias then has zero rows for that id_usuario.